Today the host's home and game scenes are empty. Booting them builds no home screen, no level select, no game UI and no inventory, and nothing but the game scene's load signal to the GameManager runs. The puzzle-scene table is also empty and private. As a result, the game's panel scripts never run under the host, and no test can reach the puzzle scenes. The home screen, the level select, the game UI and the bag should be built the way the real scenes arrange them. Every puzzle scene should be reachable by its class name, so that tests can drive and check each one.

Right now Home() does nothing. Game() only calls GameManager.GetInstance().loadOver(), and Puzzles is a private readonly dictionary that nothing fills. The game's scripts (homePanel, seleLevelPanel, LevelPanel1, uiManager, gameSceneManager) probably look up their children by path when they wake. So the host needs to lay out those children first, for example root/seleLevelBtn, root/gold, the numbered level buttons with their "lock" images, and mask/root/Button_Gold/Text. I build each view inactive, fill it, attach the script, and only then activate it, so Awake and OnEnable find everything in place. seleLevelPanel is its own inactive child under homePanel, and I leave it hidden after the parent is turned on. The bag is created with gameSceneManager on it after uiPanel is active, and loadOver stays last in Game(), as it is now.

The puzzle scenes are many, so I split the table across partial files. Puzzles becomes a public, lazily built property that calls AddPuzzles1 through AddPuzzles3, which are declared as partial methods. A static initializer would have to see every entry in one place. The partial methods let each file contribute its entries, and if a part is never implemented it simply compiles away. Making the table public lets the test project enumerate it. The Program class and its Find and Execute methods also need to become public for the tests to call them.

Most puzzles repeat the same setup: add the baseGuizi subclass, set CallOverMethodString to the inspector id, and point 完成后要打开的物体列表 at an "opened" image that stays hidden until the puzzle is solved. A generic Puzzle<T> helper does this once and returns the script so each puzzle can set its own extra fields. That helper relies on Img taking a flag for starting inactive, which I need to check on the existing overload.

One edge case is the tests' restart step. It resets the engine and boots again, so the lazy table must not hold on to objects from the previous run. It stores only actions, so that is fine. The tests should cover two things. First, every key in Scenes.Puzzles must have a solution script. Second, solving a puzzle must show all objects in its completion list and record the puzzle as solved through SQLManager.GetOverGuiZi with the parsed id. Each run should also finish with no engine errors, which catches any paths I got wrong in Home and Game.